The test that checks a start-up file gets its Monaco text model only after Monaco has loaded sits with the window start-up tests, even though it has nothing to do with them. It exercises the text editor provider, and it brings its own gated fake JS runtime and its own file and content types. Those duplicate what the provider's test class already has. The test belongs with the other text editor provider tests and should reuse their recording runtime and option helpers, so there is one fake runtime to maintain. The behaviour it checks must stay exactly the same.

The text editor provider tests build a provider in the constructor from a ServiceCollection with AddEditors and a RecordingJsRuntime registered as IJsRuntimeProvider. The RecordingJsRuntime stores every call in a List and returns synchronously through ValueTask.FromResult. It hands back a TextModel with a fresh Guid id when one is asked for, and itself when an IJSObjectReference is asked for. Elsewhere, the start-up paths test class has a separate GatedJsRuntime that queues call identifiers and holds "whenMonacoReady" until a TaskCompletionSource completes. It also has its own TextFile and Content types, and it is used by a single test asserting that no createModel call happens before Monaco is ready. That test is about the editor provider, not start-up render modes, so I'm moving it here and dropping the gated runtime.

To let the recording runtime gate, I give it an optional Task through a primary constructor parameter, monacoReady. When the identifier is "whenMonacoReady" and a task was given, InvokeAsync awaits it. That forces InvokeAsync to become async and return the value directly, which is fine for the existing tests because they still get a completed result when no task is passed. I chose an injected Task over the TaskCompletionSource property the gated runtime used because it keeps the default case unchanged and lets the test own the completion source. The default of null means existing construction sites need no edits.

Once calls can arrive while the test thread is also reading, because continuations run asynchronously and the editor's creation proceeds off the test's await, a plain List is risky. It could be enumerated by Assert.DoesNotContain while another thread appends. I switch Calls to a ConcurrentQueue of the same tuple. The Argument helper uses Single with a predicate, and that works on any IEnumerable, so it should still compile. Any other test in the class that indexes into Calls or calls List-only members still needs a look.

The ServiceCollection setup moves into a static Provider(js) helper so the new test can build its own provider around a gated runtime, while the constructor keeps using _js. The new test registers options through the existing Options helper with "Text" and "plaintext". It then creates an editor, waits briefly and asserts no identifier contains "createModel". After that it completes the source, awaits the editor with a ten-second WaitAsync and asserts a createModel call appeared. The TaskCompletionSource uses RunContinuationsAsynchronously so SetResult does not run the provider's continuation inline on the test thread.

On the start-up tests side, the moved test, its helper types and the now unused usings go away. The fixed delay before the negative assertion is a heuristic. A createModel call that happens too early would normally show up within it, but the test cannot prove that no call ever happens too early.